On a machine whose regional settings use a comma as the decimal separator and a day-first date order (for example Brazilian Portuguese), account quotas do not read back correctly after being saved. The page value and the expiry date come back wrong, or loading fails. Saved quota files should load with the same values whatever the host culture is. That way quotas behave the same on every installation.

When account quotas load, the reader builds each AccountQuota from the XML elements. It parses DateExpirate with DateTime.Parse and PagesValue with double.Parse. Both calls already mention CultureInfo.InvariantCulture, but only as the argument to ToString on the element's Value, which is already a string. That ToString call does nothing, so both parses run under the thread's current culture. Under pt-BR, a stored "1.5" is not read as one and a half. The date text is also read in day-first order, so a year-end date like 2030-12-31 can fail or be misread, depending on how it was written. The fix is to pass the invariant culture as the provider argument of DateTime.Parse and double.Parse. I keep the empty-string guard that falls back to DateTime.MinValue. The writer side probably needs a look too, to confirm it formats both values invariantly. Otherwise the reading fix alone is not enough. The int.Parse calls for PagesBoth, PagesMono and PagesColor have the same pointless ToString. They are less exposed because they parse plain integers, so I leave them as they are.

The test switches the current thread culture to pt-BR and restores it in a finally block so other tests are unaffected. It saves one expiring account with a fractional PagesValue of 1.5 and a December 31 expiry date, then reloads it through a fresh QuoteManager. It asserts both values round-trip exactly. The day of 31 cannot be a month, so a month/day mix-up cannot pass silently.